When a record has no H1 channel, the fundamental that harmonic trends are scaled against comes out wrong. The RMS-and-THD fallback gives values that are far off. Interharmonics also end up with a second "H1" channel instead of sharing the one for the matching harmonic type. Harmonic percentages should scale against the true fundamental, and each phase should have exactly one H1 channel.

In this branch the fundamental is taken as `rmsArray[i] - thdArray[i]`. That subtracts a percentage from a voltage or current. It is not a valid formula. The correct relation is RMS = H1·√(1 + (THD/100)²). So 250 V at 75 % THD has a fundamental of 250/1.25 = 200 V, and a 10 % harmonic becomes 20 V. I compute in double and cast to float.

The lookup has two problems. It searches only `harmonicChannels`, so it can miss an existing H1 held elsewhere in `pqRecord.PQChannels`. It also does not match `PhaseNumber`, so it can pick up another phase's H1. When no H1 is found, the new channel is created with `typesInfo.HarmType`. For interharmonics that is the interharmonic type, while the lookup searches for `h1Type`. Each interharmonic pass would therefore fail to find it and add another H1. I search the whole record filtered by `h1Type`, `phaseNo` and harmonic number 1, and I create the channel as `h1Type`. The code comment says it is created as Neutral, but the code passes `PhaseType.Phase`; that mismatch needs a look.

The test should build a 250 V record with a 75 % THD channel, plus one harmonic and one interharmonic at 10 %. It should assert that both report 20 and that exactly one channel has harmonic number 1.